Pages and covers in the temp-file strip write image files to disk, but removing them from the strip leaves those files behind. This happens when a multiple scan is emptied, when a cover is re-captured, when the strip is cleared, and when a single page is deleted. Over a long session the temp folder keeps growing with images nobody can reach any more. Whenever a page or cover leaves the strip or is replaced, its file on disk should go with it. Anything still being processed should stay untouched, and anything that still shows a live image should too.

Today the view model only manages the in-memory models. On a DeleteAll operation, TempFileCollectionChanged clears target.MultiFileCollection and resets MultiCurrentFile, but it never touches the files. BookCoverCapture overwrites LeftCover or RightCover with the new model and simply drops the old one. Clear swaps each non-processing cover for a fresh CreateCover result. PublishDelete gathers the removed paths, logs the count and publishes TempFileDeleteImageEventArg. That event tells listeners the images are gone, but nobody removes the files, so they are orphaned.

I want the strip itself to delete the files, at each point where it lets go of a model. For the page paths, I will delete after the TempFileDeleteImageEventArg is published, not before. Listeners that display those images get the chance to drop them first, which should make the delete less likely to hit a file that is still open. I could instead have each subscriber of that event delete the files. But the event may have several listeners or none, so ownership would be unclear. The view model already holds the exact list of paths, so it is the natural owner. For DeleteAll I walk MultiFileCollection and delete each page's FileInfo.Path before clearing. In Clear I delete a cover's file only inside the existing !IsProcessing branch, so a cover whose processing is still running keeps its file. DeletePage probably routes through PublishDelete, so it would pick up the deletion there, but I need to confirm that.

There are a few edge cases. A cover built by CreateCover probably has no file yet, or an empty path, so FileHelper.DeleteFile needs to tolerate empty or missing paths quietly. I still need to check that. BookCoverCapture deletes the replaced cover's file whatever its IsProcessing state, and I should check how that interacts with a cover that is still being processed. A related case sits outside this class. When processing finishes, UpdateTempUIService.UpdateTempUi replaces a page's path with dstPath. It has to delete the previous file only when that path differs from dstPath, so it never removes the result it just produced.

Tests should check the following. Emptying a multiple scan removes every page file. Re-capturing a left or right cover removes only the file of the cover it replaces. Clear deletes the files of finished pages and idle covers but keeps those of covers still processing. Deleting one page removes its file after the event has gone out. UpdateTempUi with an unchanged path leaves the file in place.